The accounting jobs test suite has no coverage for matching (tatbigh) debit and credit lines inside an account's ledger. A regression in the matching window, such as it accepting an unbalanced selection or failing to pair equal amounts, would go unnoticed. Add a test that builds a small voucher for account 7203 and then exercises matching from the ledger the same way a user does. It should confirm that an unbalanced selection is refused with its message, that finding pairs checks both balanced lines, and that confirming the match gives them one shared match ID.

The ledger form Frm_HS_G_Daftar builds its report through CmdReport. That opens a Frm_HS_Prv window modally, and the matching form Frm_HS_Match is launched from that preview using the preview's Name_View_Daftar. Because the preview is modal, a test that calls CmdReport.PerformClick blocks until the window closes, so it cannot reach the matching form afterwards. I need a WinForms Timer started before the click. Its ticks run on the modal loop, find the open Frm_HS_Prv through Application.OpenForms, stop the timer and drive the matching form. Then a Finally block closes both forms, which returns control so the asserts can run. Showing the matching form non-modally with M.Show(P) keeps everything on one loop.

For data, I reuse the existing Voucher helper to post 7201 debit 200 and 7203 credit 200. The earlier test already leaves a 200 debit for 7203 in vouchers up to 7202, and that is probably where the 200 debit this test depends on comes from. I narrow the ledger to account 7203 and vouchers 7202 to 7203 so the view holds those lines. In the matching form I filter to unmatched lines, where ComboBox2 index 2 probably means "not matched", and check only the first row. The first cmdTatbigh click should then fail with the unbalanced message, which I read from E_Error.Last_Message rather than from a dialog. Next I uncheck the row and run CMD_TFind, which should check the pair it finds. I count the checked rows to confirm it found exactly two.

Confirming the match asks a question, so I set E_Error.Answer to Yes before the second click. I reset it to Ok in Finally so later tests do not inherit it. I also stop the timer in the test body after CmdReport returns, in case the preview never appeared.

The assertions pin down the two messages in order, the found count of 2, and the database state. Every HS_SSanad row for 7203 with a non-null ID_Mach must end up with the same positive ID_Mach, so the max and min must be equal and above zero. Because the lines carry no other match, this means every matched line received one shared ID. Frm_HS_Match needs Name_View_Daftar, MSH, ComboBox2, cmdTatbigh and CMD_TFind reachable from the test, and that access still needs checking.